In the plant-unit lookup by name, the local variable that receives the parsed PlantUnitID is named `click`. That name tells a reader nothing and suggests UI behavior that doesn't exist. Give it a name that reflects what it holds, so the loop reads clearly, without changing behavior.

This loop walks the rows of `dt` and returns on the first row where `PlantUnitName` equals `plantUnitName`, using an ordinal, case-sensitive `Equals`, and where `PlantUnitID` parses as an int. It then calls `GetPlantUnitProperties` with that id, which asks the database again rather than building the result from the row. Rows whose id does not parse are skipped. The id lands in a local called `click`, which is unclear and misleading next to the comments that explain the id and the skip rule.

I'm renaming the variable to `plantUnitId` and leaving the logic alone. The first-match rule, the ordinal comparison, the handling of unparsable ids and the extra database call all stay as they are. Since the variable is local, nothing else needs updating. No new test is needed; existing tests for lookup by name, duplicate names and bad ids should still pass.